When a DPD session expires mid-use, the next data post fails with a generic "Data Post Failed" error instead of logging in again. An expired session should be recognised as an authorisation failure so the caller re-authenticates and the request succeeds.

Today Helper.SendPostData catches a WebException, and on a 401 it writes a hard-coded message, "Username / Password not acceptable, please contact PelneTix", into response. The caller that posts data gets that text back and wraps it in a plain Exception, so nothing can tell an expired session apart from any other failure. I want the caller to throw NotAuthorisedException instead. GetData probably catches that type and logs in again, but I still need to check that. The caller has only the string to go on, so I'll compare it to a public constant on Helper rather than copy the literal. That way the two sites can't drift apart, and I don't have to change SendPostData's signature or add a status-code out parameter.

Comparing strings is fragile. It works only because the 401 branch always sets exactly that text. A test should clear the server's Dpd sessions before a call and check that the call still returns data. That is the expired-session path.